The in-game question screen looks up its points caption in the game's string table with a hand-typed string literal, "PointsCaption". Other screens do the same, so a misspelled key only shows up at run time as a failed lookup. The lookups should go through one shared, compiler-checked set of key names that every state uses. The score and progress fractions in this file also carry redundant casts that make simple arithmetic hard to read. They should be simplified, and the results must stay exactly the same.

Right now the Draw method builds the points line as CurrentPoints plus a space plus Game.GameStrings["PointsCaption"]. It draws that line twice: a black copy at (829, 649) as a drop shadow and a white copy at (825, 645). The key is a bare literal, and the level select state does the same thing with "LevelSelectInstructions". I'm moving both onto named keys under TrivGame.GameStringKeys, POINTS_CAPTION here and LEVEL_SELECT_INSTRUCTIONS there, so a typo becomes a compile error. Both Draw calls have to use the same key. Those keys need to exist on TrivGame with values that match the entries already in the string table. That needs a look wherever GameStrings gets loaded.

The other cleanup is casts. CompleteLevel wraps CurrentPoints / CurrentLevel.TotalPoints in three float casts, and the progress property casts both operands. Casting just the numerator to float is enough for C# to do float division, so writing (float)CurrentPoints / CurrentLevel.TotalPoints and (float)CurrentQuestion / CurrentLevel.QuestionCount gives the same values. I have to keep the numerator cast, because dropping it would turn both into integer division and LastScore would collapse to 0 or 1. The same reasoning covers the cloud code in the other state: random.Next(5) / 10.0f is already float division. Cases like a zero TotalPoints or QuestionCount behave the same as before, since the division is still float either way.

A test should check that the points caption still resolves to the same text as before. It should also confirm that CompleteLevel stores a fractional score, for example 30 of 60 points giving 0.5, and that progress is a fraction, not a truncated integer.